Dynamic devices ignore the byte order set on each variable. Every multi-byte value is decoded as little-endian no matter what the device description says. A variable declared big-endian, such as a UINT32 with BE_4321, therefore reads garbage. The configured order should be honoured.

Right now, when I build slave variables from a dynamic group, every variable gets VariableInitOptions.Create(ByteOrderType.LE_12345678). The comment above it openly says the DTO's BytesOrder is ignored. So any per-variable order in the description is simply thrown away. The enum on the DTO uses its orders in the same positions as ByteOrderType, so I can cast dynamicVariable.BytesOrder straight to ByteOrderType instead of writing a mapping table. That relies on the two enums staying aligned, which probably deserves a look at their definitions. I'll also rewrite the comment so it states this dependency.

A variable that never sets BytesOrder gets the DTO's default value. Whether that lands on little-endian, as before, still needs checking, because existing descriptions depend on it. The test should read a known payload twice from one group. First as the existing FLOAT, expecting 12.5f. Then as a UINT32 marked BE_4321, whose wire bytes are 00 00 48 41, expecting 0x00004841.